The hub tests do not yet cover job 21. In that job the hub shows the player's league plate, taken from his Elo, and the label of the title he currently wears, named from the collection sheet. From the collection's Fame tab, the title's board can take the title off and put it back on, and each choice is stored on the server. We want a test that proves all of this end to end: the hub reads the right plate and title, the pin toggles the title, and both the server record and the local player state follow.

The hub fixture currently builds a very thin collection. It puts a `CollectionPanel` under the UI root, gives it a `CollectionManagerUI` whose CSV is just the text "ID", and adds a bare `BoardsGrid` with `GridCollection` and `UIGrid`. That is enough for tests that never open the collection. It is not enough for one that opens the Fame tab and finds a real board for title 600. The sheet has no rows, so no board can exist, and no board carries an activation pin. Nothing in the fixture would let me find the "600" board or press its button.

`MetaJobTests` already has a private `Collection()` helper. It loads the real `Collection/Collection` CSV and wires a board prefab. I would rather reuse it than write a second, drifting copy inside the hub fixture. To do that I make it internal, and I extend it in two places. Its board's `ActivationButton` gets a `CollectionFamePin`, with `ItemParent` pointing back at the row, an `EquipThumb`, and a `ColoredSprite`. Its `GridCollection` gets an empty `buttons` list. Calling `ShowCategory` probably walks that list, so a null list would probably throw.

In the hub fixture the collection moves under `Root_Front`, as a "CollectionTweenPanel". The reason is that opening the collection fades and hides `Root_Gameplay`, and a panel parented under the UI root would vanish with it. That would make `activeInHierarchy` false on the board I want to test. I also need to check what `ShowCollection` and the panel's scripts reach for, and wire those pieces:
- a `CollectionRoot` with a `ShopButton` and a `HardCurrencyLabel`;
- a "chgt/PanelDiary" child holding a `UIDraggablePanel` with a vertical scroll bar, under which the shared collection is parented;
- a "FinalCamera"-tagged camera and a `Root_ColorWar` root with its own camera, for the screen capture the menus fade over;
- a "MoneyLabelsParent".

The panel stays inactive while components are added and is activated afterwards. That way Awake-time lookups see complete objects.

The test sets Bob's Elo to 900, so the hub's "League" sprite should read "Plate_2_silver". It sets `current_title` to 600 and gives him a collection entry for 600 with one unlocked item, so the title label should read "600T". After `AnimationEnded`, the test opens the collection and shows the Fame category. It then finds the board whose `Item.ID` is "600", asserts it is active in the hierarchy, and clicks its pin.

The first click should store 0 on the server and set `GameTools.Player.CurrentTitle` to 0. The second click should put back 600 in both places. I wait on the server value with `RunUntil` rather than a fixed sleep, because the save is asynchronous.

The edge cases worth pinning down are these. The title is unequipped to exactly 0, not left unchanged. Re-equipping restores the same ID. Local state matches the server after each round trip. The existing `MetaJobTests` users of `Collection()` also need a look, since the added pin and buttons list must not change their behaviour.